Several HUD and world handlers each carry their own copy of the same wire code: reading a length-prefixed UTF-8 string, reading ints with bounds checks, and sending a packet. Each copy checks bounds slightly differently. The lucky-board broadcast handler should share one consistent way of reading its payload.

The lucky-board Handle currently checks the message type, then returns true if the payload is null or shorter than 2 bytes. It reads a UInt16 length and checks that the string plus three ints fit. It decodes the winner name with Encoding.UTF8 and pulls mid, sid and count with BitConverter at fixed offsets. The event-dungeon window has its own Send helper, and the club-deathmatch state has its own Send and ReadStr helpers, doing the same job. I'll route all of them through the shared RanWire reader and sender.

For this handler I chain RanWire.ReadStr and three RanWire.ReadInt calls with short-circuit OR. If any read fails, the handler returns true, so the message is still treated as handled and nothing shows. That keeps the old truncated-packet behaviour, provided ReadStr reports failure for a null payload. I need to confirm that. The System and System.Text usings then become unused. A test should cover three cases: a full payload yields the winner, the prize name and the x-count line; a payload cut anywhere (null, within the length prefix, within the name, within the ints) returns true without throwing; and a different msgType returns false.